Each applet webhook action reads the first row from its data table, may act on that row, records a new entry with the applet number, and saves. Today these steps do not run as one unit, so a failure partway through can leave the tables half-updated. A failure also tends to hide itself: when the save throws, the error-logging path often fails too, so nothing gets logged. I want each applet's work to either fully succeed or leave nothing behind, and I want the failure message to be written to the log reliably.

The four applet actions (applet numbers 1 through 4) share a shape. Each reads the first row of its own set (dataFirstApps, dataSeconds, dataThirds, datafourts) with FirstOrDefault. It does something with that row if it exists, adds an entity carrying the AppletNumber, calls SaveChanges and returns Ok("ok"). The catch block adds a Log with the exception message and probably saves again. A fifth action further down has the same catch pattern. The work before the final SaveChanges is not wrapped in a transaction, so the read and the writes that depend on it are not atomic against other requests or partial failures.

The logging failure has a clearer cause. When SaveChanges throws, the entities that failed stay tracked on _webHookDb in their Added, Modified or Deleted state. The catch then adds a Log and saves on the same context. That second save tries to push the same broken changes again, so it probably throws too, and the error is lost. The fix is to call ChangeTracker.Clear() at the top of every catch, including the fifth action's, so only the Log entity is saved.

For atomicity, I open a transaction with Database.BeginTransaction() at the start of each try and commit it right after SaveChanges. I declare it with using var, so its scope is the try block. If anything throws, the transaction is disposed, and therefore rolled back, before the catch runs. The log insert then happens outside the rolled-back transaction and is not undone with it. I don't rely on the implicit transaction of a single SaveChanges, because the FirstOrDefault read also needs to sit inside the unit. The fifth action only gets the tracker clearing, since I haven't reviewed whether its body needs a transaction.

A test should make the main SaveChanges fail, for example with a constraint violation on the added entity. It should then check that a Log row with the message is persisted and that no partial changes from that action remain. A second test should confirm the normal path still commits and returns "ok".